This part of the client no longer builds. It still compares against response and play-source names that the shared enums do not define anymore. ResponseStatus reports a good call as SUCCESS, and the track-source code now tags tracks as LIBRARY, PLAYLIST, MUSICSTORE, SHAREDLIB or UNKNOWN. Success checks on library ID lookup, played-track reporting and tag fetching need to match again. Played tracks from the user's library or their own playlists should still be recorded in the local library, so the app compiles and keeps its behaviour.

This file tests several service results against ResponseStatus.NO_ERROR: where it fetches the library ID and stores it with SelroTraImpl.SetLibraryId, where it falls back to libId = -1, where it reports a played track, and where it reads personal tags. The ResponseStatus enum names its good outcome SUCCESS, and other callers already compare against that. So NO_ERROR no longer resolves. The fix is to compare against SUCCESS everywhere. Mapping to a different member or adding an alias would leave two names for one meaning.

The played-track branch also filters on PlaySource.LOCAL_PLAY and LOCAL_USER_PLAY. Those names are gone too. The player adapters now set LIBRARY when a track plays from the library playlist and PLAYLIST for other named lists. Shared-library tracks become SHAREDLIB, store tracks become MUSICSTORE, and tracks with no playlist become UNKNOWN. The closest match for "local" and "local user" play is LIBRARY and PLAYLIST. I keep that pair so the local library only records tracks the user played from their own collection. SHAREDLIB, MUSICSTORE and UNKNOWN stay out. The skip-during-build guard and the OnServer bookkeeping stay as they are. Only the names they test against change.

Other code that checks these enums also needs a look, for example the menu and icon checks and the source mapping in the stop request. Nothing should still refer to retired members. A test should pin three things. A SUCCESS library lookup stores the ID, and any other status gives -1. A played track reported with SUCCESS and a LIBRARY or PLAYLIST source gets persisted, while an UNKNOWN-source track does not. Tags are read only on SUCCESS with a non-null list.